The steering controller library has been updated and its wheel-steering type values now carry new names. The dog-walk offset calculation still switches on the old names, so it no longer builds against the library. The offset must stay exactly as it is today for each kind of vehicle: the all-wheel formula, the sensor-based front-wheel position, and the rear-wheel antenna formula.

The dog-walk switch reads cs.myTNC.mySTU.WheelSteering. AllWheelSelective sets DogWalkOffset to minus Offsets.L times the sine of rearAngle. FrontWheelSteering calls UpdateDogWalkPosition and scales the -1/0/1 position by the absolute value of Offsets.D. RearWheelSteering uses minus AntennaReferenceDistance times the sine of rearAngle. The library's WheelSteeringType now names machine types instead. Xerion takes the place of AllWheelSelective, Vredo of FrontWheelSteering, and Terragator of RearWheelSteering. The other files in this update are changing the same way: SteeringController is now reached with a static using, and the curvature and calibration enums are renamed too. I only swap the case labels and keep each branch body as it is. Casting to integers or adding a mapping layer would hide the link between a vehicle type and its formula.

The risk is a wrong pairing. Two cases are trigonometric and look alike, so I check each new name against the vehicle's real geometry before I trust that the behaviour is the same. Other switches or comparisons on WheelSteering elsewhere probably need the same renaming, and any default branch in this switch still needs a look. A test should set each of the three values and assert which offset formula is applied, including the zero position in the sensor-based case.